Gold and gems are tracked in several places that drift apart. The game manager keeps its own gold and gem values. Meanwhile relic refining spends the saved "Gold" preference, and achievement rewards add gems somewhere else. After refining, or after winning a fight, the gold and gem displays can show different numbers than the player actually has. Stage gold rewards also add fractional gold. There should be one balance for each currency, and rewards should be whole amounts.

Right now GameManager declares gold and gem as plain double fields. Anything that reads GameManager.gold, including the fight win path that adds oppoenentGoldReward[currentStageCount] and then calls UpdateExpGold, sees a private copy. Relic refining works against PlayerPrefs "Gold", and gems are kept in PlayerManager.gem. So the two sources never meet. I'll turn both members into properties so existing callers keep compiling. gold reads and writes PlayerPrefs.GetFloat/SetFloat("Gold"), and gem forwards to PlayerManager.instance.gem. Keeping the field names means no caller has to be renamed. The properties have to stay typed double, so the float cast in the setter loses precision for very large values. That is probably acceptable for now, but it is worth keeping in mind given that maxGoldnGem allows 14 digits.

The gold reward should be floored before it is added, because fractional rewards accumulate and show up as odd totals. A test should win several stages and check that gold is the sum of the floored rewards and that GoldText shows the same value. Other tests should check that refining updates GoldText, and that achievement gems land in PlayerManager.gem and GemText. The gem property depends on PlayerManager.instance existing, so the order of initialization still needs a look.